Several WinComponents test classes each carry their own private reflection helper for reading a control's field, and the copies disagree: some search only non-public members, others also public ones. One shared helper should be used everywhere, with the same lookup rules, so the suites stay consistent and easy to maintain.

In this test file, Field<T> reads a field with GetField using only BindingFlags.NonPublic | BindingFlags.Instance. ProjectScreenTests and PropertiesTests have their own copies, and so does another class nearby. Those copies also include BindingFlags.Public, so the same call can find a public field in one suite and throw in another. ViewTests already exposes an internal Field<T>. I will widen it to NonPublic | Public | Instance, which matches the broadest copy. Then I will drop the local definition here and add a using static for ViewTests, so every existing Field<...> call site keeps compiling without being touched.

Widening the flags cannot break the callers here, because they only asked for non-public fields and those are still found. Any local helper with the same name has to go, or calls may become ambiguous or quietly keep using the old rules. The other classes get the same using static import. Their duplicated Controls and ribbon-click helpers should probably move to shared helpers too. A test worth adding is one that reads a public field through the shared Field<T> and checks it is not null.